The 1/60 s frame length and the loop that plays frames for a given number of seconds are written twice: once in the test base class and once in the interactive console program. They should live in one shared place so both step the stage identically and cannot drift apart.

Right now StageTest declares its own FrameLength constant of 1 / 60f and a protected Play(seconds) helper. That helper rounds seconds / FrameLength to a frame count and calls Engine.Frame that many times. Program repeats both the constant and the loop inline for its "wait" command. Keeping two copies invites a mismatch, for example a different frame length or a different rounding rule, and then a test and a manual console session would no longer match. Stage is already the static helper both sides call to build a stage, so I'm moving the constant and Play there as public members. I'm keeping Play's exact behaviour, including Math.Round and the count-down loop, so any test timings that rely on it stay valid.

Once StageTest's members go, every call to FrameLength or Play in ManagerTests and MeterTests has to be changed to go through Stage, and Program's wait command should call Stage.Play. I'm not adding any new test. The existing timing tests, such as the 121-frame meter count and the AssertLoads windows, already check that the shared helper still steps the same number of frames.